The logger's configured-verbosity setting is named ERROR_LEVEL_LOGGING. The name suggests it only concerns error logging, but it actually sets the threshold for every message level. The name should say plainly that it is the overall log level, so readers stop misreading how filtering works.

Log looks up the index of ERROR_LEVEL_LOGGING in LOG_LEVEL_HIERARCHY. A message is written when its own index is at or below that one. An unknown message level gives -1, which always passes. The field defaults to "INFO" and acts as the global verbosity threshold, yet its name reads like a switch for error output only. I'll rename it to LOG_LEVEL and update its one use in Log. The value, the hierarchy and the comparison stay exactly as they are, so behaviour should not change. In the same pass I'm renaming the meaningless temp/temp2 locals in the registry version check to versionKey/release.

Before renaming, I need to search the project for other references to ERROR_LEVEL_LOGGING. The field is private static, so any references should be inside this class, but anything that sets it, or reflection-based configuration, would probably break silently. A test should confirm that with the default "INFO", INFO and less-verbose messages are written and more-verbose ones are not. It should also confirm that an unrecognised level string is still logged.